When creating a registry key path fails part way through, the intermediate keys that were already pushed onto the key stack stay open and stay on the stack. The failed call should leave the stack as it found it and return no key, so later closes stay balanced.

OpenKey, in its create branch, splits the path on backslashes and walks each sub path from rootKey. Intermediate keys are pushed onto m_keys only so they can be closed back down to a count recorded before the loop. That count, baseCount, is declared inside the try block. If any step throws, for example on access denied, the empty catch swallows the exception, and the pushed intermediates are never closed. It is unclear whether key still holds a partly created subkey at that point, so the code after the catch may act on it.

I move baseCount to the top of the method so the catch can see it. In the catch I call CloseKey until m_keys.Count is back to baseCount, then set key to null so nothing is returned. Reusing CloseKey keeps the disposal logic in one place instead of popping and disposing by hand. A test should force a failure on a middle segment and check that the stack count is unchanged and that the result is null.